When a session starts, a lane whose unlock zone is still unpaid is not properly closed: it can stay visible with its benches, and its worker zone can stay unlocked. Unlocks paid in an earlier session can also be missed, depending on object startup order. Locked lanes should start hidden and inert, and previously paid lanes should always open.

Today the station calls InitLockFromSave on its top, bottom and main lanes from its Awake. There, each lane links its revenue, hands itself to its benches, follows its worker and revenue zones, and unlocks at once if the revenue zone is already active. But the zones are children of the station and load their save in their own Awake. The order of those Awakes against the station's is not guaranteed, so a zone paid earlier may still read as unpaid. I'll move the three calls, followed by UpdateStationZoneLocked and UpdateNextStationZoneLocked, into the station's Start. Event subscriptions stay in Awake so an unlock raised by a save still reaches them.

The other gap is the lane that stays locked. Nothing puts it into its closed state. In InitLockFromSave, when the revenue zone is not active and the lane is not already IsActive, I'll call SetActive(false, false) to hide it with its benches and lock its worker zone, without animation. The IsActive check probably matters because an earlier unlock callback may open this lane on behalf of another. Closing it again would undo that. The doc comment needs to say "Start" and describe the closing.

The lane tests have to create the station first, parent their zones under it, and step the loop once so Start runs. They should pin down three things. An unpaid lane ends up hidden with its worker zone locked. A saved unlock opens the lane at once. A lane opened by another lane's unlock stays open.